The inspection workflow test does not cover two things we depend on. First, the inspection UID format options include a site short code attribute, "I_SSC", and nothing checks that a UID built with it comes out right. Second, the inspection type drop-down can be filtered by site through a SiteIds query parameter, and nothing checks that a type appears under that filter. The test should exercise both, and assert that the UID from creating an inspection starts with "I/" and that the drop-down filtered to the test site lists the renamed type.

Today the test writes an InspectionUIDFormatOptions preference for the organisation. Its attributes are InspectionTypeShortCode and FiveDigitSerialNumber, and the separator is "/". The test creates and renames an inspection type and lists types through InspectionType/All. It then creates an inspection and reads back its Id and Uid. It never checks what the Uid looks like, so a broken "I_SSC" attribute would go unnoticed. It also never calls InspectionTypeDropDown, so the site-filtered lookup that forms use is untested.

For the UID, I'll put "I_SSC" first in the Attributes array and keep the other two after it. I think the generator probably renders "I_SSC" as the literal prefix "I", but I still need to check that in the UID code. With the "/" separator, the Uid should then start with "I/". I'll assert only the start with Assert.StartsWith. The type short code and the serial number depend on data the test doesn't fix exactly, so checking the whole string would break easily. The PSSR test needs the same treatment with "PS_SSC" and a "PS/" prefix, so both tests stay alike.

For the drop-down, I'll call org + "InspectionTypeDropDown?SiteIds=" + s.SiteA with the session token, straight after the All listing. I'll assert the body contains "Fire extinguisher check", the name the type has after the rename. If the site filter dropped types, or rejected the SiteIds parameter, this would fail. The failure message uses TestEnv.Show so the response is visible. Note that org here is not the "Organisation/..." route prefix that the All call uses; this test already uses it for the inspection endpoints. The All call builds its path separately.

Any failure should surface as a clear assertion. The new checks fit into the existing flow: set up, create the type, list, create the inspection, then check the spool. The rest of the test, including the unknown-type error case and the notification spool check, stays as it is.